On the time-explanation screen (frmExplicacaoHorario), leaving and returning quickly can leave an earlier one-second refresh timer still running alongside the new one. The screen's time information then refreshes more than once per tick. Only one refresh timer should ever be active.

Each start sets AtualizaDadosdoTimer to true and calls Device.StartTimer with a one-second callback. The callback runs AtualizaInformacoesdoHorario, logs a line to the console, and keeps repeating while the flag is true. OnDisappearing clears the flag, but the old timer only checks it on its next tick. If the screen appears again before that tick, the flag is already true again. The old timer then survives, and every later visit can add one more.

One fix would be a second flag, but a reset flag still cannot tell an old timer from the new one. So I keep an integer Temporizador on the page. Each start increments it and captures the new value, and a callback whose captured value no longer matches returns false before doing any work. The stopping path through OnDisappearing and AtualizaDadosdoTimer stays as it is. I apply the same change to frmInformacoesDispositivo and frmMonitordeTransferencia, which use the same timer pattern. A test should do appear, disappear, appear within one second and check that the refresh runs once per tick.